The local-folder Save target behaves like an empty shell. Its Credentials property returns null whatever is assigned, so its settings can't be read, saved or cloned. Its button name, icon key and usage-data name are all empty strings. CreateInstance returns null. It declares no preview compatibility. As a result, a Save button can't be offered as a default, persisted or duplicated, and it shows up without a label or icon. The Save target should keep its credentials, report its real name and icon, create fresh copies of itself, and work for both images and video.

Right now SaveTarget holds a protected `_credentials` field that is never initialized. The Credentials getter returns null and the setter discards its value. DefaultButtonName, GetDefaultButtonName, GetDefaultIconKey and GetUsageDataTargetName all return string.Empty, even though the class already defines DefaultIconKey as "SaveIcon". CreateInstance returns null, and InitPreviewCompatibility does nothing.

The base class is about to gain real behavior. Clone will call CreateInstance and then copy Credentials. Equals and GetHashCode will compare type and credentials. Save will call Credentials.SaveSettings. Preview compatibility will become a list that the base constructor fills through InitPreviewCompatibility. The default-button code will construct a SaveTarget and build its button from the name and icon key. Every one of these paths breaks or gives nonsense on SaveTarget's current stubs, so the class has to be filled in alongside them.

I'll initialize `_credentials` with a new SaveCredentials at the field, so a freshly constructed target always has something to save and compare. The getter returns that field. The setter casts to SaveCredentials. An explicit cast fails loudly on a wrong credential type, where `as` would quietly null it out, and Save would then fail later with a less obvious error.

The button name and usage-data name become "Save". GetDefaultButtonName and GetDefaultIconKey return the existing static members, so there is one place to change them. CreateInstance returns a new SaveTarget. InitPreviewCompatibility adds Image and Video, the same as ScreencastTarget and the other target.

One subtlety is that the base constructor now calls the virtual InitPreviewCompatibility before the derived constructor body runs. My override only touches the base list, so that is fine.

ScreencastTarget gets the same treatment. I also need to check how SaveCredentials implements Equals and Clone, because the new target equality and cloning depend on both.

Tests should cover:
- Clone returns a distinct SaveTarget with equal credentials.
- The Credentials setter round-trips its value.
- The button and icon keys are "Save" and "SaveIcon".
- The preview list contains Image and Video.
- Saving and loading through LoadTarget restores an equal target.